Two bugs break requests sent with query parameters or through the parallel path. A request that fails to generate is still handed to the parallel processor. A request with query parameters gets a URL made only of the bare path, with no scheme, host or query string. Both should behave correctly.

In the coroutine that sets up a parallel request, GenerateReuqest() is called but its boolean result is ignored. HTTPManager.Instance.CreatePrellelReqProcessor(this) runs even when generation failed, so a half-built request goes on to be processed. The fix is to check the result and yield break on false, which matches the early yield break used just above. Whatever reports the failure probably happens inside GenerateReuqest, and I still need to look at that.

The URL builder has two faults. It calls AppendQueryStrings on the Uri and throws away the result; that method probably returns a new Uri rather than changing the receiver. It then takes AbsolutePath, which drops the scheme, host and query. I will use the returned Uri's AbsoluteUri. A test should check that a base URL plus QueryDict gives the full address with its encoded query. It should also check that a null QueryDict leaves initUrl unchanged and that a failed generation never reaches the processor.